The reopen-complaint view model reads awkwardly. The observable that gates the Reply command is called validSubjectText, but it checks both the subject and the comments. Its lambda parameter is misspelled "subjct". A few calls also carry namespace prefixes that the rest of the code does not need. I want this tidied so the intent is clear at a glance. Behaviour must not change: Reply stays enabled only when both fields have real text.

Right now the constructor builds an observable from WhenAnyValue over ReplySubject and ReplyComments. It is true only when both values are non-null and non-whitespace. It is passed as the canExecute argument to the ReactiveCommand.CreateFromTask behind Reply. The name validSubjectText suggests only the subject is checked, which misleads anyone changing the validation later. Calling it canReply matches what it actually controls, and I'll fix "subjct" to "subject" in the same lambda. The condition itself stays exactly as it is. I'm renaming rather than splitting it into two observables, because nothing else needs the separate pieces.

I'll also drop the Splat. prefix on Locator.Current.GetService<IScreen>() and the System.IO. prefix on Path.GetExtension. That only compiles if the file already has using directives for Splat and System.IO, so I need to confirm those are present or add them. The riskier case is Path: if the file imports a namespace that defines another Path type, such as the Xamarin.Forms shapes namespace, the short name becomes ambiguous. I'll check that before relying on it. No other code refers to the local variable, so nothing outside the constructor should need changing. A test should confirm that Reply's CanExecute is false when either the subject or the comments is empty or whitespace, and true when both have text.